A Facture's tiers is resolved through the services the application registered. Its organisme and its accounting entity are not. They should load the same way: from a Facture built with an organisme code and a tiers number, the caller should get the full tiers record, the organisme's long label, the accounting id and its options. An unknown tiers should come back as nothing rather than fail, so hosts can plug in their own data sources consistently.

Right now the test only covers `Facture.Tiers`, resolved from `NumeroTiers` through the services that were passed to `ApplicationServices.Initialize`. The organisme and the comptabilité probably still come from a hardcoded or separate lookup, so a host that registers its own providers cannot supply them. I want `Organisme.GetOrganisme` and `Facture.Comptabilite` to go through the same registered services that tiers uses, rather than adding a parallel static registry. The code already has one extension point, and a second one would drift from it. The organisme code in the test is "CA67 " with a trailing space, and the expected prefix is "CA67". So the lookup probably has to tolerate padded codes, and I should check how keys are trimmed in the test service fixtures.

The test fixtures will need an organisme entry and a comptabilité entry with dated options. The tiers fixture also needs a postal code. The test should pin several things. `Tiers` should expose more than the name, including `CodePostal`. The organisme's `LibelleLong` should resolve. `Comptabilite.IdComptabilite` should be "067". `GetOptions` for today should return `OctagriPrefixeCodeExterne`. An unknown number such as "99999999" should yield `Nothing`, not an exception. The existing part of the test that re-initializes with `Nothing` stays.